The client wrapper builds a WCF channel factory and then drops it, so the factory behind a channel can never be closed or aborted. Each reconnect probably leaves a connection behind. Callers that rebuild channels need to release the old factory and its connection cleanly.

ServiceWrapper<T> creates a ChannelFactory<T> over an unsecured NetTcpBinding in a local variable, creates the channel from it, and keeps only Channel. The factory owns the underlying connection and keeps it for reuse until it is aborted. Because nobody holds a reference to it, Set_Appserver and the reconnect path through InicializaServer can only close the channel, never the factory. Every rebuild probably leaves a factory and its connection open. I will store the factory in a public Factory property with a private setter, next to Channel. Wrapping close logic inside ServiceWrapper would be an option, but the caller's Dispose already decides between Abort and Close by channel state, so exposing the factory lets that same logic handle both objects.

The caller has to change too. It keeps the wrapper in a field, and Set_Appserver calls Dispose before it builds a new wrapper. Dispose should then close or abort the factory as well as the channel, and it must cope with the field being null on the first call. A test should check that calling Set_Appserver twice leaves the first factory closed or aborted, and that a faulted channel is aborted rather than closed.